A comment in the arc-sweep code describes the explicit "I0 J0" full-circle case by mentioning what the code "previously" did, a zero-length segment. That history note is stale and confusing to readers. The comment should state only the current behaviour: endpoint equals start, sweep the whole loop.

The sweep normalisation first forces a CCW sweep to be strictly positive and a CW sweep strictly negative. Then, when zeroLenFullCircle is set and both the first and second end coordinates match their starts within 1e-9, it sets sweep to a full turn, plus or minus 2π depending on ccw. The comment above that branch explains the convention correctly, but it ends with a parenthetical about an earlier zero-length-segment result. That describes behaviour the code no longer has, and a reader could take it as a caveat that still applies.

I'm only trimming that parenthetical. The branch, its tolerances and the chord-count logic after it stay exactly as they are, so nothing else needs to change and no behaviour changes. A test that a closed I0 J0 arc produces a full loop of chords, not a degenerate segment, would be the right guard. This edit doesn't need one.